Several GalteVel action scripts hold the NPC pulled from a BaseScript in a local named `component`. That name reads like a Unity Component, not an NPC, which makes the target lookups confusing. The local should be renamed to say what it holds, with no change in behaviour.

Right now the script fetches `npcGo.GetComponent<BaseScript>().NPC` into `component`. It null-checks that, then checks `component.Target` and reads `PeacefulBehaviour` from it. The name is misleading. The value is an `NPC`, and every later use goes through its `Target`, so a reader keeps expecting a Unity `Component`. I'm renaming it to `targetNpc` everywhere in this method. That covers the null check, the `Target` null check and its `Debug.LogError` context argument, and the `GetComponent<PeacefulBehaviour>()` call. It is purely a rename. The guard order, the log messages and the early returns all stay exactly as they are.

The sibling scripts use the same `component` pattern: another `PeacefulBehaviour` lookup, a `HealthScript` lookup, and the one that sets `gunScript.IsIdle`. I'm renaming them in the same pass so the naming stays consistent. I'm not adding any new null guards in those files, because this is a naming change only. Nothing behavioural changes, so a compile check and the existing behaviour are enough. No new test is needed.